The chart import code that builds axes and chart areas from Open XML packages does not compile against the packaging and deserializer APIs the project actually uses. It treats relationship targets as plain strings when they are URIs, calls a deserializer overload and a style-reading helper that don't match what is available, and relies on packaging types without importing them. Until it builds, no chart, chart style, colour style or user-shape part can be read through this path. The reading behaviour should stay as described in the existing comments, with relative and absolute part targets resolved correctly.

Today the reader takes two routes. On the XSSF route it asks `oDeserializer.GetObject` for the extended chart space, passing a long list of extra arguments (sheet index, open flags, several nulls and two booleans). On the other route it reads the chart space straight from `part.GetStream()`. After that it walks the chart part's relationships to pull in the chart style and colour style parts, and for user shapes it resolves the drawing part against the chart part. The code uses `PackUriHelper` and relationship objects with no alias for them in the file's using block, so those names probably do not resolve here.

The core of the break is the type of `relation.TargetUri`. It is a `System.Uri`, not a string. So `relation.TargetUri.StartsWith("/xl/charts/")` does not exist, and concatenating it onto a string prefix is not what the comment intends. Likewise, `new Uri(relation.TargetUri, UriKind.RelativeOrAbsolute)` has no matching constructor, because `Uri` takes a string together with a `UriKind`. I'll use `OriginalString` in both places rather than `ToString()`. `OriginalString` gives back the target exactly as written in the relationship, while `ToString()` can unescape characters and would change what `GetPart` is asked for. With `OriginalString`, "style1.xml" still becomes "/xl/charts/style1.xml", and a target already under "/xl/charts/" is kept as is, which is what the comment promises.

For the user-shapes part, `PackUriHelper.ResolvePartUri(relation.SourceUri, …)` already does the proper relative resolution, so a target like "../drawings/drawing1.xml" ends up in the right folder. I'll only fix the argument it gets. The chart-style path keeps its simpler prefix rule. A style target that climbs out of the charts folder would still be mis-joined, but that is the existing behaviour and not what this build fix is about. I'll add aliases for `PackageRelationship` and `PackUriHelper` from `System.IO.Packaging` alongside the file's other aliases, instead of a blanket `using System.IO.Packaging`. A blanket import could clash with the project's own package types from `EntityClassLibrary.Package`.

The `GetObject` call drops to the two-argument form, file name and type. The extra arguments were probably all defaults, and the overload that takes them is probably not the one the deserializer offers. The style-reading call for the chart area currently goes through `GetLineCharacteristics`. I'll switch it to `ReadStyleEntry` with the same arguments and out parameters. I still need to check that `ReadStyleEntry` is defined in the partial class with exactly that signature, and that it fills the fill, border, font and colour outputs the way the following code expects.

The calls to `ExcelXMLHelpers.DeserializeObjectFromStream` and `UserShapeImporter.UpdateObjectWithoutShape` need their counterparts in other files with matching signatures. The helper closes the stream when asked. The part-list overload of the importer records the user-shapes file as read, so it is not kept as unread data. The package-part overload does nothing, which fits a host that doesn't keep shapes in charts.

A test should open a workbook whose chart has chartStyle and colour-style relationships with a bare relative target, and check that both styles are read. It should also cover a target that is already absolute under "/xl/charts/". On the non-XSSF path, it should cover a chart with user shapes whose target starts with "../drawings/", checking that the part resolves and the import doesn't throw. An XSSF chart should still come back through the extended chart space and its styles. Above all, the project has to build.